Across the game's test fixtures, every inactive object is built by hand: make the object, then switch it off, sometimes through ad-hoc loops. One test class keeps its own private helper for this. The fixtures should set up hidden objects in one uniform, shared way, so they are shorter and consistent.

In this ascent test setup, ship.overMenu and bg.failed are each built with Make and then deactivated with SetActive(false) on the next line. The same two-step pattern shows up throughout the other test classes. RunTests already has a private static Hidden(name, parent) that does exactly this, but no other class can use it. So I'll move that helper into the GameTest base as a protected static. I'm also giving it a params Type[] components argument so it mirrors Make. That covers cases like a hidden player that needs an Animator. The helper should be shared rather than copied into each class.

Here I assign Hidden("overMenu") and Hidden("failed") directly. The objects keep the same names, default parent and inactive state, so the test's behavior shouldn't change. RunTests loses its private copy and now calls the inherited one. Every other fixture that hand-deactivates objects gets the same rewrite. The existing assertions on activeSelf stay as they are and still guard the starting hidden state.